In a signed numeric edit box, pressing '-' while the number is already negative leaves the box showing the negative number, but committing the edit stores a different value. The committed value should always match what the box displays, here staying negative.

When m_bSigned is set and the text already starts with '-', the sign-key branch strips the first character with Text.Substring(1), or clears Text in its other case, and returns true so the key is accepted. Setting Text leaves the caret at 0, so the accepted '-' goes back in at the front and the box shows "-5" again. But this branch never updates newText, which probably is what later validation and commit work from. So the stored value and the displayed text can drift apart. The comment also calls this a "toggle", which is not what the user sees.

The smallest fix is to set newText to the typed sign plus the stripped Text before returning true, so it matches what the box will show. I'd rather not rework the sign handling, because the '+' path (strip and reject) and the clear-on-selection behaviour should stay as they are. I'll also rewrite the comment so it describes the real flow. A test should set an Integer control to -5, put the caret at the end, type '-', and check that Type returns true. It should then check that Text is still "-5", and that after StopEdit(true) both Value is -5 and Text is "-5".